The HUD gauge code and the skill level-up code carry explicit casts that look unnecessary: one in the HP/MP ratio that tilts the HP_LIGHT and MP_LIGHT parts, and one on the level in the exp_next formula. They make the expressions harder to read and suggest a type mismatch that may not exist. The casts should go, and the gauges and experience thresholds must behave exactly as they do now.

Right now the HUD rotates the HP_LIGHT joint by -0.1 times (1 minus (float)cai.HP / cai.hp_max), and MP_LIGHT by the positive form using MP and mp_max. When a skill levels up, exp_next is recomputed as exp_base plus (int)level times exp_lvl. I believe these casts are probably redundant: HP, MP and the maxima look like floating-point fields already, and level looks like an int. Before I remove them I still need to confirm the field types in the character and skill structures. If HP and hp_max turned out to be integers, dropping the float cast would turn the ratio into integer division and the light would snap between 0 and full tilt instead of moving smoothly. I am keeping the change to these two expressions rather than rewriting the gauge math, because behaviour has to stay the same.

The zero-maximum case is unchanged by this cleanup. A test should check that at half HP the HP light rotation is -0.05 and at full HP it is 0. It should also check that exp_next after a level-up still equals exp_base + level * exp_lvl.